The canvas helpers that render a publication item, an overlay element and a pixelation mask each default their output size to a hard-coded 1080 by 1920. The class already exposes its canvas width and height, and the video render graph uses those. The duplicated literals could drift if the canvas size ever changes, and the rendered output would then stop matching. The defaults should come from the one canonical canvas size.

Today Render, Overlay and PixelateMask on PublicationCanvas all declare `int width = 1080, int height = 1920`. Elsewhere the render engine builds its ffmpeg black background as `s={PublicationCanvas.Width}x{PublicationCanvas.Height}`, so the canvas size already has a named home on the class. I will make the defaults refer to `Width` and `Height` directly. C# allows this because optional-parameter defaults must be compile-time constants. That means these members have to be `const`, which I should confirm, since static readonly fields or properties would not compile. Callers that pass explicit sizes are unaffected. Callers that rely on the defaults get the same numbers, as long as the constants are still 1080 and 1920.

One subtlety is that default values are baked into call sites at compile time. If the constants change later, any separately compiled assembly that calls these methods keeps the old values until it is rebuilt. Within one project that is fine, but it is worth noting. This goes with a broader readability pass across the project, where nearby names like `N`, `a`/`b`, `open` and `png` become descriptive. None of those renames should change behaviour. A test only needs to pin that a default-sized Render, Overlay or PixelateMask produces a bitmap whose pixel dimensions equal PublicationCanvas.Width by Height.